The rename preview's old-name and new-name highlight parts no longer build, because `RenameNameDifference.GetFileNameParts` now names its new-name flag `forNewName`. The preview should keep highlighting the changed segments of both the original and the proposed file names.

`RenamePreviewItem` has two name-highlight properties. `OldNameParts` asks `RenameNameDifference.GetFileNameParts` for the parts of the old name that were added, modified or deleted. `NewNameParts` asks for the parts of the new name. Both pass `OldName` and `NewName`, and both pick the side with the named argument `isNewName`. The flag on `GetFileNameParts` is now called `forNewName`, so these two named arguments no longer match any parameter and this file stops compiling.

The fix is to change the argument name at both call sites and leave the values unchanged: false for the old name and true for the new name. I keep the named form rather than passing a bare boolean, because a plain true or false next to two strings would hide which side is being asked for. Other callers of `GetFileNameParts` probably need the same update, so I should search the project for `isNewName`. No test is needed beyond checking that the project builds and the highlight behaviour is unchanged.